The updater test covers only the simplest case: the server lists a single patch, the client downloads it and unpacks it. Real update folders often list several patches, and more than one can touch the same file. Nothing currently checks that every listed patch is fetched and applied in the listed order, so that the later patch's version of a shared file wins and the log records it. A wrong order would quietly leave users with outdated files. The test should publish two patches that change the same file and confirm that the newest content and the newest patch name come out.

Right now the test writes "manual 2" into docs/manual.txt under a temp patch folder, zips it to patch + ".zip", and uploads that zip to the SFTP server. It also uploads a versions.txt holding a "// patches" header and one entry with a trailing "// docs" comment. After prepareUpdate it checks that the worker copy of manual.txt reads "manual 2" and that updates.log mentions the zip. With a single patch, the order of application never matters, so an updater that reversed or skipped entries would still pass.

I'll zip the same folder twice. The first zip is taken while manual.txt reads "manual 1" and is named with a "1.zip" suffix. Then I rewrite the file to "manual 2" and zip it again with a "2.zip" suffix. Because both archives contain docs/manual.txt, the final content tells me which one was applied last. versions.txt lists them in order. The first entry keeps its "// docs" comment and the second has none, so one list covers both the commented and the plain line form. I'll keep the base name in a local and upload both zips in a loop. Since patch is a folder directly under the temp path, Path.Combine(Path.GetTempPath(), zipName) points at the same files I just wrote.

The content assertion can stay as it is: "manual 2" now only holds if the second patch is the last one applied. The log assertion has to change to the "2.zip" name, because the plain ".zip" name no longer exists and the newest patch is the one worth seeing. Whether the handler already walks every entry in order still needs a look. If it only takes the first entry, this test will expose that.